The cash-box (Sandogh) form has two navigation problems. After a new box is saved, the form does not keep the new record in view. A later edit in the same session can then land on some other record unless the user steps back to find it. When the last remaining box is deleted, the name and balance fields keep showing stale values. After saving, the new record should be the one shown. After the final delete, the fields should be empty.

In the save path for a new record, the form inserts the Sandogh, calls Bind to reload SandoghsList, switches mod to UpdateRecode and re-enables controls, but it never sets position. Whatever index was current before still counts as the current record. That is why the existing test has to press Btn_Last and then walk Btn_Prev until txtsname matches before it edits. After Bind, I'll look up the new record's index in SandoghsList by its trimmed SandoghName. That ties the view to the record just saved, whatever order the list comes back in. Jumping to the last index would only work if new rows always sort last, and I shouldn't assume that.

In delete, position steps back one record, or goes to 0, or to -1 when rc is 0, and BindingControls is then called no matter which. At -1 there is no record to bind, so the text boxes are never refreshed. I'll call BindingControls only when position is not -1. Otherwise I'll clear txtsname and txtmojodi directly.

The test should start from a known state. It deletes every existing box and seeds one other box, then drops the manual navigation loop so that the update depends on position being set. It deletes the new box and checks that only the other one is left and is shown. It deletes that one too and checks that both fields are empty and that the full message sequence includes the second confirm/deleted pair.